Parts of the trend view code are hard to read because local variables carry meaningless numbered names: a pointless copy of the loop variable (cc2), header pairs named ehvp1 through ehvp5, font2 and rect2 in the print header, time1 in the CSV export loop, and offsetValue1/offsetValue2 in the value printout. Maintainers have to trace each one to learn what it holds. The wanted outcome is that these locals get names describing their role, and the redundant copy goes away, with behaviour left exactly as it is today: same exported headers, same CSV rows, same printed layout.

The curve setup loop iterates `foreach (CurveConfig cc in ci.CurveConfig)` and immediately copies `cc` into `cc2`, then reads only `cc2` for AreaType, YScaleType, YBegin, YEnd and WidgetInt. The copy adds nothing. In this block it is only read, never reassigned or captured in a closure that would need a per-iteration copy. So I can drop it and use `cc` directly. If CurveConfig happens to be a struct, the copy is still just a value copy that is only read, so reading `cc` gives the same values.

The export header builder creates five ExportHeaderValuePair objects named ehvp1 to ehvp5. Each one has a clear role: project, current user, generation date (left empty here), and inside the per-object loop the object name and the description. I rename them projectPair, userPair, datePair, objNamePair and descriptionPair. The HeaderPartName sources, the empty-string defaults, the IsNullOrEmpty guards and the order of Add calls stay exactly as they are. Order matters because the list becomes the header sequence.

In the CSV export, `time1` is the point timestamp converted with ToLocalTime and compared against TrendControl.MinTime and MaxTime, both converted to local time too. The range check keeps its inclusive `>=` and `<=` bounds. The row prefix still comes from ToShortDateString plus listSep plus the HH:mm:ss format. Renaming it to pointTime changes none of that.

The print header method reuses one Rectangle and one regular font across many DrawString calls. `font` is the 14pt bold title font and `font2` is the 11pt regular body font, so I call the latter textFont. `rect2` is reassigned for each text line, so textRect fits. I leave the bold `font` name alone. In places two DrawString calls share one rectangle, for example project with Near alignment and generation date with Far alignment. That sharing has to survive, which a pure rename guarantees.

In the value printout, offsetValue1 and offsetValue2 are measured string widths used to right-align the value before the unit column. I name them headerValueWidth and valueWidth, after the headline row and the data rows they belong to. One thing looks odd. The headline width is measured with fontText while the string is drawn with fontHeadLine, so the rectangle may be slightly off for bold text. That is a behaviour question, not a naming one, so I leave the measurement as it is and keep this change purely cosmetic.

Nothing outside these method bodies should need to change, since every renamed identifier is local. Still, I want a quick search to confirm that none of the new names shadow a field or parameter in the same scope, for example an existing `valueWidth` or `textRect` member. A compile alone does not confirm that, since in C# a local may shadow a field without error. As for tests, the useful thing to pin down is output equivalence. The ExportHeaderValuePairs list should hold the same names and values in the same order. A CSV export over a fixed data set, including points just at MinTime and MaxTime and empty points written as ***, should be byte-identical. Printed output is harder to assert, but a visual check of one header and one value page is enough for a rename.